The Odoo test fixture sets up its own temp folder and points HOME and XDG_CONFIG_HOME at it by hand. That isolation duplicates what the test project already does elsewhere. The fixture should rely on the single shared place for it, so the behaviour can't drift between fixtures.

Right now the OdooFixture constructor creates a temp subdirectory with the "pelvonia-odoo-tests-" prefix. It makes "home" and "config" folders inside it and sets HOME and XDG_CONFIG_HOME to them before it starts the loopback listener probe. The project already has TempUserFolders, which probably does the same redirection of HOME and git config. Keeping a second copy here means two fixtures can disagree about which variables get redirected or where they point. Whichever one runs last wins, since these are process-wide environment variables.

I will set Temp from TempUserFolders.NewFolder() and update the summary comment to point there. I am not writing a new helper or extending this one, because the shared one exists for exactly this. I still need to check that NewFolder returns a fresh directory the fixture can own as Temp, and whether it sets both HOME and XDG_CONFIG_HOME or only sets them once. A test should confirm that git operations in these tests still can't read the real user config.